PlaygroundController has misleading names that make it harder to read. The cloud wrap-around width is stored in a field spelled "clous_size". A local variable called "particle_system" actually holds a ParticleRenderer. Elsewhere, a region label reads "HERPER METHODS". These names should be cleaned up so they say what they mean. Gameplay must not change: clouds still wrap at the screen edges exactly as now, and the stars particles still render in front of the UI.

In PlaygroundController the private float `clous_size`, set to 2, is the margin used when clouds drift off screen. A cloud moving right (positive `cloud_speed[i]`) whose x minus that margin passes `GetScreen.right` moves to `GetScreen.left` minus the margin. A cloud moving left mirrors this. The misspelling reads like a typo for "clouds" or "close", which hides its purpose. So I'll rename it to `cloud_size` at its declaration and in all four uses in the cloud update loop. I'll keep every comparison and sign as it is, so the wrap behaviour stays the same.

In the initialisation code, the local named `particle_system` holds the ParticleRenderer from `stars_particles`. That name suggests the ParticleSystem component, which is a different component. I'm renaming it to `particle_renderer`, and it still sets sortingLayerName to "Interface" and sortingOrder to 1. The field is private but the class is partial, so a quick project search should confirm no other file refers to `clous_size`; the local is scoped to its method. The "HERPER METHODS" region label in ManagerGoogle gets the same spelling fix. It is a comment-level change with no effect on compilation. A test or manual check only needs to confirm that clouds still wrap at both edges and that the stars still draw above the UI.